On both the "Full Backup Info" and "Differential Backup Info" tabs of the restore form, the grid fields are named the wrong way round. The upper grid, under the "Backup Set Information" label, shows the backup header but is called the "files" grid. The lower grid shows the file list but is called the "set" grid. On screen everything looks right. The problem is that the code and its tests read as if header and file data were crossed, which invites someone to "fix" it wrongly. Each grid's name should match what it shows, and the screen should look exactly as it does now.

On each tab there are two grid controls. The upper one sits at Location (3, 25) with height 69, and the lower one at (3, 122) with height 94. Today the upper grid on the full tab is the field gridFullBackupFiles, bound to gridView1. The lower one is gridFullBackupSet, bound to gridView2. The differential tab has the same mix-up: gridDiffBackupFiles is upper with gridView3, and gridDiffBackupSet is lower with gridView4. The loading code assigns _dtFullBackupHeader to gridFullBackupFiles and _dtFullBackupFiles to gridFullBackupSet, and likewise for the diff tables. So the data ends up in the right place visually, but every line reads as a bug. The comment above those assignments already explains that the upper grid gets the header, which makes the names look even more wrong.

There are two cheaper fixes the code suggests. One is to swap only the DataSource assignments so each table matches its grid's name. That would push the multi-row file list into the small upper grid and the header under the "files" area, so it breaks the screen. The other is to swap the controls' locations and sizes. That moves labels and tab order out of step with the content. Neither gives what I want, which is an unchanged screen with truthful names. So I rename: the upper grid on each tab becomes the *Set grid and the lower becomes the *Files grid.

Each view must stay with its position. gridView1 and gridView3 stay on the upper grids, and gridView2 and gridView4 stay on the lower ones. That way the BestFitColumns calls and any view options follow the same visual grid as before. Location, Size, TabIndex (2 and 1 on the full tab, 38 and 37 on the diff tab) and the view options all stay attached to the same physical grid. Only the identifier and its Name string move.

In the designer code the rename has to be consistent everywhere:
- the field declarations and the instantiations in InitializeComponent
- the BeginInit and EndInit calls
- the Controls.Add calls on xtraTabPage2 and xtraTabPage3
- each grid's property block, including the Name string
- each view's GridControl back-reference

I'll keep the designer's usual ordering, with each grid followed by its view, so the designer doesn't reshuffle it later. This keeps the Controls.Add order, and with it the z-order, the same for the two physical grids. The two grids don't overlap, since 25 plus 69 is 94, below 122, so that shouldn't show. The Name strings matter because the tests look the grids up by name.

Outside the designer, the four DataSource assignments in the form's loading code must swap names. The result is gridFullBackupSet = header, gridFullBackupFiles = file list, and the same for diff. Any other place that touches these fields still needs a look, for example clearing grids or exporting. So does the form's resource file, in case it keys anything on the old names.

The existing test reads the grids by name and currently expects the "files" grid to hold 1 row and the "set" grid 2 rows. After the rename it should assert:
- gridFullBackupSet holds 1 row, which is the header
- gridFullBackupFiles holds 2 rows
- the first row of gridDiffBackupSet has BackupType 5
- gridDiffBackupFiles holds 2 rows

Those assertions pin down that names and content now agree. The other assertions in that test, such as the store name and backup date, should pass unchanged.